The demo form's code has small style inconsistencies. The dropdown-button toggle handler wraps its button captions in needless parentheses, and list-box handlers use PascalCase local variable names. Tidy these so the demo reads cleanly and follows the usual C# conventions, with no change in behaviour.

The handler that toggles AinDropdownButton4 checks DropdownButtonEnabled. If it is true, it sets ButtonEnableDisableDropdownButton.Text to "Разрешить выпадающую кнопку" and disables the dropdown part. Otherwise it sets "Запретить выпадающую кнопку" and enables it. Each string literal sits inside parentheses that do nothing. They are harmless, but they make a reader wonder whether an expression or cast was meant there. I'm dropping the parentheses and keeping the literals exactly as they are, so the captions and the toggle logic stay the same.

In the list-box demo file, two handlers declare a local called SelectedItems. It holds the result of AinCustomListBoxStyle1Demo.GetSelectedItems() and is then iterated. PascalCase on a local reads like a property, so I'm renaming it to selectedItems in both places, including the foreach that uses it. Nothing should behave differently afterwards. The only check worth doing is a build plus a quick click through each handler to confirm the captions and the list mirroring are unchanged.